In the marriage (wedding room) scene, "UI Root" carries no DMUIContainer component, and the waiting room lacks it too. UI that depends on that container probably has nothing to attach to in these scenes. Both scenes should register it on "UI Root" so that UI behaves as it does elsewhere.

The "marriage" scene registration in CScenesPart08 lists its components as "path:Component" strings. It puts CScenePages on "UI Root", UICamera on the camera, CSceneTick on GameMain, uiMarryRoomReturn on LogicRoot and uiMarryRoom on the wedding window. It also joins in the CMarriageCtrl script fields and the button bindings. Nothing attaches DMUIContainer to "UI Root". Whatever looks that container up in this scene probably finds nothing. I am adding the waiting room's entry for the same component in CScenesPart09 at the same time, so the two scenes should match.

The smallest fix is one more "UI Root:DMUIContainer" entry in the same array as the other component entries. I am not creating the container from scene code, because every other component here is declared in that registration list. It goes at the end, after uiMarryRoom. I still need to check whether the order of entries affects when components initialise, and whether DMUIContainer needs any fields set. A test should load the "marriage" scene and confirm "UI Root" has exactly one DMUIContainer next to CScenePages, and that the existing buttons still fire their messages.